The Analysis list has no way to remove only the entries a user has picked. Users want a "Delete Selected" button there. Separately, the relaxation-process radio buttons on the Viewer page should be enabled or disabled according to the material combination that currently matches the chosen materials.

The code-behind already follows a pattern for button handlers. Each one logs the click through m_wlog.LogOpe, calls into m_vm, and on an exception logs it and shows CMessageBox error "ERR000-001". I'll add a handler for the Delete Selected button in the same shape. It will delegate to a DeleteSelectedAnalysis method on the view model, so the selection logic stays out of the page. That view-model method and the XAML button wiring still need to be written, and I need to check what the method does when nothing is selected.

In the material-selection path, the page already builds dataCombiList. It filters the defined combinations by the selected solvent, dispersant and the rest. It then calls UpdateRadioRelaxationProcess(isResetValue) without passing that list. That leaves the view model to work out the matching combinations on its own, probably from stale or duplicated state. I'll pass dataCombiList in so both use the same filter result. I also have to update the method signature in CPageViewerViewModel. A test should check that a combination with no matches disables all the radio buttons.